When a shift starts outside the default begin periods, the resulting duty roster warning always gets a fixed value instead of the priority and colour configured for this validation rule. This means the configured settings are ignored. The warning should carry the configured priority and colour.

Today, when validation fails, the rule formats the ShiftStartInvalid resource with three arguments. These are the begin periods joined with "/", then m_configurationData.Priority, then m_configurationData.Color. The formatted text goes to the DutyRosterEntryWarning constructor along with a literal 10. The parenthesis is in the wrong place, so priority and colour end up as extra format arguments, and the warning gets the hard-coded 10. Unless the resource string has {1} and {2} placeholders, those two values simply disappear. I should check the resource text to be sure it only uses {0}.

The fix is to close string.Format after the joined periods and pass Priority and Color as the constructor's own arguments. I also need to confirm that DutyRosterEntryWarning has an overload taking text, priority and colour, and that the types match. The comment above needs updating too. A test should set a non-default priority and colour in the configuration, run a shift start outside every period, and check that the warning has those values and that the message lists the periods.